Several of the HTTP test classes, among them the material return, release, utilities and requisition tests, each declare their own copy of the long ASP.NET naming-container prefix for the main content area. Each test that checks outgoing mail also opens a loopback TCP listener by hand, starts it, passes it to the fake SMTP helper and reads the port back out of its endpoint. This duplication is noisy, easy to get wrong, and means a layout change to the master pages has to be fixed in every file. The tests should share one definition and one simple way to get a fake mail server and its port.

Right now MaterialReturnTests starts with a private constant M, the string "ctl00$ctl00$ASPxSplitter1$Content$ContentSplitter$MainContent$". Most form posts glue that prefix onto a control name: txtJob$I, btnSubmit$B, btnFinishReturn$B, btnXlsxExport$B, and the grdRet callback target. ReleaseTests, UtilitiesTests and RequisitionTests each hold the same string under the name Main. So there are four copies of one magic string, and probably more in files I haven't opened yet. If the splitter or content placeholder nesting ever changes, every copy has to be updated the same way.

The mail test in this class creates a TcpListener on IPAddress.Loopback port 0, starts it, hands it to Data.Smtp, and then casts LocalEndpoint to IPEndPoint to read the port as a string. That is four lines of socket plumbing, plus the System.Net and System.Net.Sockets usings, just to get a fake SMTP server and a port number. UtilitiesTests and ReleaseTests repeat the same steps.

For the prefix, I'll move it onto the Site test helper as a public constant named Main, since Site is what posts forms and already builds field names through Field. The prefix belongs to the page, so it belongs next to that code. I considered replacing every prefixed name with site.Field(...), since the test already uses that for grdRet$E3 and btnCancelYes$B. But Field resolves names from the rendered HTML, which means the page has to be loaded first. It also changes the exact key being posted, and the callback target argument needs the literal control name anyway. A shared constant is the smaller change and keeps each post's meaning the same. UtilitiesTests and RequisitionTests build their own Grid and Form constants from the prefix, so those will become Site.Main + "...". Because Site.Main is a const, that still compiles.

For SMTP, Data.Smtp will create and start the loopback listener itself and report the port through an out int. It keeps returning the same task the tests wait on. This test then calls port.ToString() when it sets the Port setting. The listener still binds to port 0 so the OS picks a free port and parallel tests don't collide. That is behaviour I need to carry into the helper rather than drop. I also need to check that the helper starts the listener before it returns the port, so the site never connects before anything is listening. Whether the listener is stopped after one message is up to Data.Smtp, and I should look at that while I'm in there.

Beyond this class, the signature change to Data.Smtp breaks every caller that passes a listener. UtilitiesTests and ReleaseTests need the same edit, and any other files that use it do too. Every test class with a local Main or M has to switch to Site.Main. The System.Net and System.Net.Sockets usings go away wherever nothing else needs them.

This is a pure refactor, so the existing tests are the check. The material return flow should behave exactly as before: an invalid job is rejected, a valid one lands on AddItem.aspx, the grid edit produces "COPPER PIPE:7", the export starts with "PK", finishing goes to FinishReturn.aspx, and delete and cancel clear the cart. The mail test should still receive its message on the port Data.Smtp reports. That confirms the helper binds and starts the listener before the site tries to send.